Several test classes each build their own "new player's main screen" setup: wait frames, clear the team and bag, hand over cards, pass battle guide 401. The copies have already drifted in signature and details. Test setup should exist once and be shared, so all battle tests start from the same state.

In this test class, a private NewPlayer helper creates a GameRun and waits 60 frames. It then clears Fight.Units and Fight.UnitBag, gives each card through GameControl.Instance.GetNewCard, and adds 401 to the passed guide ids. A private Monster helper builds a level-1 monster FightUnit. Another test class's InBattle does the same steps inline. A third has its own NewPlayer that takes int ids and clears Team and the bag. GameRun, the shared test driver, is the natural home for this: every test already constructs it. So I'm moving NewPlayer(params FightUnit[]) and Monster(int) there as public statics.

Here I delete both local helpers and add using static Game.Tests.GameRun. That way the existing unqualified NewPlayer(...) and Monster(...) calls keep compiling without edits. The Skill helper stays local because only this file uses it. The class that takes int ids keeps a thin overload that maps its ids through Monster. I should check that the shared version clears BasePrefData<FightData>.Instance.Units and UnitBag exactly as each copy did, so no test's starting state changes. The existing tests are the check here: they should pass unchanged.